The profile code in ENH_profil still checks entity kinds against the old ObjLib.Type.Direk name. That name no longer matches the renamed entity-type member, so pole entities are not recognised when bounding boxes are refreshed or when the pole list is gathered. Both checks should compare against the current name.

In ENH_profil there are two places that look at `ent.Type` for handles taken from a GCHandle. The first is a Select Case that calls `ent.BBoxupdate()` for poles. The second is a loop that skips anything that is not a pole, casts the entity to `Direk`, resets `kullanildi` to 0 and adds it to `direklist`. Both compare against `ObjLib.Type.Direk`. The related edits in other files move code onto qualified or renamed members: `direktasimatip.` prefixes, `.Location` replacing `.[Or]`, and `P2.X` replacing `P2.X()`. This looks like the same cleanup, and the pole enum member is now `ObjLib.EntityType.ENH_Direk`.

I am changing only the compared constant in both places so the branching stays exactly as it is: the Nothing check, the Continue For, the cast and the list add all stay put. I still need to search the project for any other uses of `ObjLib.Type.` that would break. A test should check that a Direk entity still gets its bounding box refreshed and still lands in `direklist` with `kullanildi` set to 0, and that other entity types are skipped.